On the API access details page there are two problems. The copy button next to the client secret may copy the wrong field, because the secret input shares its element id with another copyable field on the page. Also, when enabling API access fails, the exception is only written to the console. The user gets no feedback and the form is never reset. The secret's copy button should copy the secret, and a failure to enable access should show a localized error message to the user.

The client secret input is rendered with id "kt_clipboard_icon", and its copy button targets "#kt_clipboard_icon". That id looks generic and is probably also used by another clipboard field on this page, such as the client id. If so, the id is duplicated, and the clipboard selector picks the first match, so copying the secret yields the other value. I'll give the secret input and its button target a distinct id, "kt_clipboard_secret", and leave the other field as is. I still need to check that nothing else, in script or styles, refers to the old id for the secret.

In the enable path, the catch block only calls Console.WriteLine(ex.Message). That leaves isSubmitting stuck and shows the user nothing. I'll fill the catch block to match the error handling the component already has: set showErrorMessage, build an ErrorResponseViewModel with a localized "ErrorEnablingApiAccess" description and an empty CorrelationId, clear isSubmitting, then call RefreshPage(). The resource key has to exist in the localizer's resource files, so I need to add it there. A test should check two things: after a thrown exception the error message renders and submission is re-enabled, and the secret's copy button targets the secret input.